In ReducePasses.Reduce, the local vector holding each tile's position is named posGoal, yet it is used for every MortalObject, goal or not. The misleading name makes the z-offset logic harder to read; the variable should have a name that matches what it holds.

Reduce finds every MortalObject, reads each one's transform localPosition into a Vector3, and sets its z to 0.1 when isGoal is true and to -0.1 otherwise. It then writes the vector back to the transform. The vector is named posGoal, which suggests it applies only to goal tiles. In fact it is reused for every object on both branches, so anyone reading the else branch could think a non-goal tile is being given a goal position.

I am renaming the variable to tilePosition and changing nothing else. The comparisons, the z values, and the write back to localPosition all stay as they are. Splitting it into two variables, one per branch, would add noise for no gain, because the same vector serves both cases. The variable is local to Reduce, so nothing outside needs to change. Behaviour is identical, so a test would only need to confirm that goal tiles still end at z 0.1 and the other tiles at -0.1.